Two local variable names in the tag-reading code are unclear. In the RIFF loader, `riffCopy` suggests the object is a copy, but it is the very tag object stored on the instance. In the ID3 parameter reader, `wrUShort` describes only the variable's type, not that it holds the ID3v1 genre byte used to look up a name in the genre table. I want these locals renamed so the code is easier to read. Behaviour must not change.

LoadRIFF creates a new RiffTag, assigns it to this.riffTag, and returns the result of calling Load on it. The local is named riffCopy, but nothing is copied: the same object is stored and then loaded. I'll rename it to riff_, a neutral short name that avoids the misleading "copy". In ReadParamsID3ByFullPath, wrUShort is declared at the top and used only inside the branch that fills musicGenre from ID3v1. There it receives the first byte of the TAG_GENRE ByteString, is compared against DDJUtility.GenreTable.Max + 1, and then indexes GenreTable.names. Its only role is genre index, so genreIndex is the right name.

Both renames are purely local. wrUShort's declaration and all three of its uses are within the one method. riffCopy appears only in LoadRIFF. No other file has to change. I'm not touching the bounds check, the encoding assignment, or the ushort type, because the aim is readability without any change in behaviour. I'll still search the method for any other use of wrUShort before renaming, so none is left behind. No new test is needed beyond existing coverage. If I wanted a check, it would confirm that a file with an ID3v1 genre byte below the table limit still produces the same genre name, and that loading a RIFF file still sets riffTag.